The team-mode tests wrap almost every call on a game session in a helper that uses reflection to read the session's private data folder. It then points a process-wide environment variable at that folder. The wrapping is easy to forget, and some calls already skip it. It also ties the tests to a private field name. I want the tests to drive each session directly, with no per-call switching step. Each of the two players must still see only its own device id and PlayerPrefs, because the two-player invite, kick and dismiss flows depend on that.

Today the tests route calls through a static helper, `Use`. It looks up the non-public instance field `dataDir` on `GameSession` by reflection and copies its value into `UNITY_PERSISTENT_DATA_PATH` with `Environment.SetEnvironmentVariable`, then returns the same session. Its comment explains why. The sessions share the process environment, and the engine reads that variable whenever it needs the persistent folder for the device id and PlayerPrefs. So every `Do`, `Wait`, `WaitFor` and `Show` is supposed to go through `Use(x)` first, so that the right player's folder is active.

The wrapping is not applied consistently. In `WaitBoth`, `Use(first).Show()` is followed by a bare `first.Wait(0.25f)` and then `Use(other).Wait(0.25f)`. In `Lobby`'s first loop, only `EnterLobby` is wrapped, while the `WaitFor` and `Do` on `SignPanel/closeBtn` that follow are not. Those happen to work only because the previous call left the variable on the same session. That is order-dependent state, and it is the kind of thing that breaks silently when someone reorders two lines. The reflection on a private field name also means any rename inside `GameSession` breaks the tests at run time rather than at compile time.

My plan is to delete `Use` and call the session methods directly everywhere: `a.Do`, `b.Do`, `leader.Do`, `friend.Do`, `g.EnterLobby`, `first.Show`, `other.Wait`, and the final `first.WaitFor(texts[0], 0)`. This only holds if each session makes its own folder current before it drives the engine. That is the natural owner of the concern, since the session already knows its `dataDir` and the tests should not reach into it. Nothing else in the project changes with this, so before relying on it I still need to check that `GameSession`'s step methods, including `EnterLobby`, set the folder themselves on every entry. They must not set it only once at construction, because with two live sessions a one-time setting would leave the second session's folder active for both. If that check fails, the right fix belongs in `GameSession` rather than in a replacement helper here. The alternative the current code suggests, wrapping the remaining unwrapped calls in `Use` too, would keep both the reflection and the manual discipline.

The edge cases are the interleavings. `WaitBoth` alternates between two sessions every quarter second, and `Lobby` loops eight times waiting on `a` then `b` for the main socket's login. Any engine work triggered inside one session's step has to read that session's folder. The kick test includes a deliberate `a.Wait(10f)` so the friend list refreshes. During that time only `a` is stepped, which is fine as long as `a` owns the folder while it runs. I also need to make sure no other test file still relies on a `Use`-style helper or on the environment variable being left in a particular state.

Beyond the call sites, the `Environment` and reflection usage in this file goes away with the helper. I should check whether the file's imports become unused once `Use` is gone. The test bodies, selectors and assertions stay exactly as they are.

The existing tests are the real pin. The team match ends with both players holding the same rank in the server state, and the kick and dismiss flow depends on each client presenting a distinct identity to the server. If folder selection were wrong, both clients would share a device id, and the invite step waiting for `TeamInviteAcceptPanel/root/yes` would probably never appear. Running both tests after the change, with their assertions unchanged, confirms that isolation survives without the helper.